The Adjoint Catchment geoprocessing tool does not behave like a working tool when ArcGIS loads it through IGPFunction2. Its real name, display name, parameters, help, licensing, validation and execution logic sit in members that the interface never reaches. The interface is instead bound to empty placeholder members, so the framework gets blank or default values and a run does nothing. The tool should report its real name, parameters and help, validate inputs, and run its processing when invoked. The other Arc Hydro tools that share this problem need the same fix.

Right now AHAdjointCatchment has two sets of members for IGPFunction2. The first set holds the real logic. Name returns "AdjointCatchment", DisplayName returns "Adjoint Catchment Processing", ParameterInfo builds the parameter array, Validate and Execute do the work, FullName resolves through AHGPFunctionFactory, HelpFile returns "arc_hydro_toolbox.chm", and IsLicensed returns True. UpdateMessages and UpdateParameters also carry real code. None of these members has an Implements clause. The Implements clauses are on a second set of empty stubs: IGPFunction2_Name, IGPFunction2_DisplayName, IGPFunction2_ParameterInfo, IGPFunction2_FullName, IGPFunction2_HelpFile, IGPFunction2_HelpContext, IGPFunction2_MetadataFile, IGPFunction2_DialogCLSID, Execute1, GetRenderer1, IsLicensed1 and Validate1.

Because ArcGIS calls the tool only through the interface, every call lands on a stub. Name and DisplayName come back empty. ParameterInfo comes back Nothing. IsLicensed1 returns False by default, and Execute1 does nothing. That explains why the tool is blank and inert even though the logic looks complete when you read the class.

One fix the code suggests is to fill in each stub so it forwards to its real counterpart. That keeps two members per interface slot and an extra hop for every call, and it is easy to miss one. The cleaner fix is to move each Implements clause onto the real member and drop it from the stub. VB.NET allows only one member to implement a given interface member, so the clause has to come off the stub when it goes on the real one. I'll put the clause on Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID. UpdateMessages and UpdateParameters also get a clause, since their real code has no binding at the moment. If any other stub in the class currently claims UpdateMessages or UpdateParameters, I have to find it and unbind it too, or the build fails with a duplicate implementation.

I'll leave the stubs themselves in place as unbound members. Validate1 already sits in the "no longer used functions" region. Deleting the stubs is a separate cleanup, and keeping this change to the bindings makes it easier to review. GetRenderer1 has no declared return type, but once nothing binds it to the interface, its signature no longer matters. The real signatures must match IGPFunction2 exactly, including ByVal parameters and return types, or the compiler will reject them. The real Execute spans several lines with continuation characters, so its clause goes after the final parameter.

The same split pattern exists in other tools, including AHAssignUniqueID, AHRecomputeFlows and AHAssignHydroID. They need the same rebinding so the whole toolbox behaves consistently. AHRecomputeFlows also has GetRenderer1/IsLicensed1-style stubs that must be unbound. Other function classes in the project probably have the same problem and still need a check.

A test should hold the object as an IGPFunction2 reference and check what the framework will actually see. Name should be "AdjointCatchment", DisplayName "Adjoint Catchment Processing", HelpFile "arc_hydro_toolbox.chm", IsLicensed True, DialogCLSID Nothing, and GetRenderer Nothing. ParameterInfo should return a non-empty array, and FullName should resolve through the factory. Validate should return a messages object rather than Nothing. A run on sample data through the interface should then produce the expected output. The same checks apply to the other tools that get rebound.